A few local variables in this unit and in the save dialog component have opaque names that hide their purpose. These are TMP in the password generator, CPath0 in ExtractDrive, and ext_ in TUnivSaveDialog. Readers must trace each one to learn what it holds. They should be renamed to say what they contain, and behaviour must stay exactly as it is.

In InventPassword, TMP holds the random number IM as a string, padded with a leading zero when IM is below 10. It is then inserted after at most the first six letters of S1, so the name digits says what it is. In ExtractDrive, CPath0 is the upper-cased first character of the path. It is range-checked against 'A' through 'Z' and converted to an index from 'A', so driveLetter fits. In the save dialog, ext_ holds the "ext" parameter that replaces the file name's extension when it is non-empty. The existing comment already calls it the extension, and defaultExt reads better. I keep these as plain renames and leave the odd bounds alone, such as >= 'Z' + 1 and the unchecked Path[1] access. Changing logic here would mix a behaviour change into a readability pass.

Every use of each variable is inside its own method, so nothing outside changes. Existing tests are the guard. Password format should still be letters with two digits inserted, drive indices should be unchanged, and the extension should still be replaced when ext is given.